In a table with more rows than fit on screen, such as a "Pumps" table with 19 integer rows, only the rows visible at first get live values. When the user scrolls down, the newly visible rows stay blank and never update. Rows that come into view through scrolling should start being polled and show their current values, just as the initial rows do.

Right now the form polls the rows that are visible when the table is first shown. In a 19-row table, row 1 fills in with "0" but row 19 stays empty, and it stays empty after a scroll. The likely cause is that the set of polled rows is worked out once, or only on events that scrolling does not raise. So I need to hook the grid's scroll notification, recompute which rows are displayed, and send the device a fresh subscription or read list. I'd rather recompute from the grid's actual displayed-row range than keep a running offset, because that range already covers resizing and partial rows. Whether rows that scroll out of view should be dropped from polling still needs checking against how the communication layer handles requests.

The test should copy a real user scroll. Setting FirstDisplayedScrollingRowIndex directly could skip the path a scroll bar drag takes, so I get the DataGridView's non-public VerticalScrollBar and call its protected OnScroll with a ThumbPosition event of 15 row heights. The test first waits until row 1 reads "0" and checks that row 19 is still "". After the scroll it waits until row 19 reads "0".